Under Mono, Help > PRINEZO on the Web does nothing, and a file whose name contains spaces, passed on the command line, fails to open because its name still carries the surrounding quotes. Both should just work: the web page opens, and the quoted file loads.

The web menu handler calls Help.ShowHelp with the address and HelpNavigator.Topic. Mono's Help ignores the overloads that take a navigator, so the click has no effect there. The plain two-argument ShowHelp still hands the address over, and a topic means nothing for a web page anyway. I keep Help.ShowHelp rather than starting a browser process myself, so that Windows behaviour stays as it is.

At the end of Load, m_sCmdLineFileName is filled from Command(). A path with spaces arrives wrapped in double quotes, and the later file open gets the quotes as part of the name. Trimming the quote character from both ends fixes that and leaves unquoted names alone. The argument-joining code probably also feeds this path. It currently gives every argument a leading space, so it needs an LTrim, or the leading space would keep the Trim from reaching the quote. One edge case remains: several separately quoted arguments lose only the outer quotes. A test should start the studio with a quoted path containing spaces and check that the file opens on the first Activated event.